Some pages in the main window, such as Bastion and Notes Sync, do not scroll. When the window is smaller than the page's content, whatever falls below the bottom edge cannot be reached at all. Any page that lacks its own scrolling should scroll, so that all of its content is usable at any window size.

The Page(string tag) method creates the page for a tag the first time it is asked for. It returns null for an unknown tag, and otherwise collapses the page and keeps it. It never touches page.Content. So a page whose root is a bare StackPanel is clipped by the window, and content past the edge is out of reach. Changing each page to add its own scroller would work, but fixing it once where pages are created covers these pages and any future page built the same way. I check whether page.Content is a StackPanel and, if so, move that panel into a new ScrollViewer.

Pages that already scroll, or that use a different root, keep their content untouched, because the wrapping applies only to a StackPanel root. A page whose root is a StackPanel that already holds its own scroller would be wrapped again; that probably doesn't happen, but it needs a look. The wrapping happens before the page is cached, so it runs only once. The doc comment needs updating to say this. A test should check that a page with a StackPanel root ends up with a ScrollViewer as its content, holding that same panel, and that other pages are left as they were.